Several controls in the configuration tool's main window do nothing when used. On the firmware tab, Refresh and Reprogram are dead. The circuit list's Up and Down buttons don't reorder anything. On the Control tab, On and Off switch nothing, and entering the tab doesn't fill its circuit tree. The tool settings Login button does nothing. The "Use Legacy Fusing" and "Legacy Metering Support" checkboxes have no effect when toggled. Users expect every one of these to act as its label says, because without them firmware updates, circuit ordering and live circuit control can't be done from the tool.

The form's layout code sets position, size, tab index and text for each of these controls but subscribes nothing to them. The controls are btnRefreshFirmwareList, btnStartReprogramming, btnCircuitUp, btnCircuitDown, btnControlOn, btnControlOff and btnToolSettingLogin, plus the two checkboxes chkbUseLegacyFusing and chkbLegacyWelmelioMeteringSupport and the tpControl page. Clicking or toggling them raises events that nobody handles, so nothing happens. The bug is purely missing wiring, not broken logic in an existing handler.

I'll subscribe each control in the layout code in the usual form. Buttons get Click, the checkboxes get CheckedChanged, and the Control page gets Enter. Each uses an event handler named after the control. I could subscribe in the constructor instead, but putting the subscriptions in the layout code keeps them where the designer lists a control's events, so nobody has to hunt for them later. The handler bodies go in a separate partial class file, not into the layout code. Each handler stays a one-liner that calls a method such as UpdateNetworkModules, StartReprogramming, SwitchControlCircuits, UpdateTvControlCircuits or MoveSelectedCircuit with -1 or 1. That way the real logic can be reused and tested without going through the event arguments. Login just starts m_FrmToolSettings with the form as owner. The two checkbox handlers belong with the global settings that name circuits, and I still need to confirm exactly what each one updates.

Reprogramming is the involved one. It should only offer loaded firmware packages whose type matches a module on the bus. Each offer reads as a module count, the type and the target version. It goes through frmFirmwareUpdateQuery, which needs a Query method that fills its checked list and returns true only when OK is pressed and something is checked. It also needs a Selected accessor per index, because the list order has to match my package list. If the user asks for it, the configuration is read from the bus and saved before the update, then written back afterwards. The module list is refreshed at the end either way.

For the edge cases, Up and Down do nothing when no circuit is selected. Moving the first circuit up or the last one down must not step outside the configuration's order, and I need to check that the index search and the swap handle those bounds. On and Off do nothing without a selected node. A node whose Tag is an int is a single circuit, and the "All" node acts on every child. Reprogramming with no matching packages should simply offer an empty list, and a failed StartFirmwareUpdate should skip its progress dialog rather than show it.

Nothing else in this file needs touching. The other work is the new partial class, the query dialog's API, and any helper such as Module1.StartFirmwareUpdate or SendMessageCircuitOnOff that isn't there yet.

Tests should drive the real window on a simulated bus with one DC module. For reprogramming, they should pin down that the checked modules end up at the loaded firmware version and unchecked ones don't change. For the circuit buttons, the list order should change by exactly one place. For control, On and Off should reach the selected circuit, or every circuit under "All". A round trip of writing to and reading from the network through the buttons also guards the configuration-preserving path that reprogramming relies on.